The game tests never check how Facebook is started. On a fresh process the SDK should be initialised and the app then activated. On a later scene load in the same process it should only be activated, with no second initialisation. I want a test that pins this down. I also want the first-start test to cover only the first start, not a restart with saved values mixed in, so each test has one clear purpose.

The current start test does two jobs. It checks that a new game is in WindowInProgress and that the tutorial hand stays until the first touch. Then it writes totalWindowsCompleted, money and currentLevel to PlayerPrefs, restarts, and expects "300" and "LEVEL 3". I am narrowing it to the first start and renaming it to match. That restart half no longer lives here, so I still need to check whether saved values on a restart are covered anywhere else. Nothing in these tests looks at the Facebook startup.

For the new test, FB.IsInitialized is static, so a Facebook state left by an earlier test would leak into this one. I set it to false through reflection first, which models a new process where the SDK is not up yet. Reflection is probably needed because the property has no public setter. Host.Output captures what NewGame and then Restart print. I keep only the lines that start with "[Facebook]" so unrelated logging cannot break the test. The first start must give exactly Init followed by ActivateApp, in that order. The later load runs in the same process with IsInitialized still true, and must give ActivateApp alone. Comparing whole arrays catches a missing call, a duplicate call and a wrong order.